When legacy application settings are migrated, the copied values exist only in memory. The old record is then deleted, so they can be lost. Also, after RestoreSettings the parameter panel manager keeps pointing at the previous settings store. Migrated settings should persist, and the manager should follow the restored store.

In the migration branch, each PropertyValue from legacyData is copied into _activeSettings. Then DataProperties.Delete removes the "ApplicationSettings" record from _localData. The comment says nothing is saved at that point. If the app exits before SaveSettings runs, the legacy values are gone from both places. I'll call SaveSettings before the delete. I'll guard it with GetNames().Length > 0 so that an empty migration doesn't write a blank store. The ordering matters: save first, then delete. Deleting first and hoping for a later save reproduces the gap.

The ParameterPanelManager getter creates _parameterPanelManager lazily and binds it to whatever store is active at first access. RestoreSettings swaps _activeSettings but never clears that cache. The cheapest fix is to null the field in RestoreSettings, next to where the Name is set, so the next access rebuilds it. Rebuilding it eagerly would make RestoreSettings fail if creation throws. I also need to update the getter's comment.

Tests should check two things. Migrated values must survive a reload without an explicit SaveSettings. The manager returned after RestoreSettings must be bound to the new store.